The menu service and nearby portal code are hard to read. Several methods declare a variable as null, assign it on the next line and then return it. Locals carry names that say nothing: temp for the working copy of menu items, menuItemConst for the item taken from the other end of the list, entity1 for fast menus and fast menu items, and elsewhere list2, list3 and creatures. I want these methods tidied so that names show what each value holds and trivial returns are direct. Behaviour must stay exactly the same, because menu saving and deletion are sensitive.

The menu service's Modify method copies entity.MenuItems into a list called temp and walks it by index. In the same pass it also reads temp[menuItemNum - 1 - i], called menuItemConst, to delete items from the end. The first index handles saving and re-parenting: when an item gets a new key, it rewrites PID on the later entries whose PID was the old key (j from i + 1 up to menuItemNum). The mirrored index handles deletion: it removes the FastMenuItem rows that point at the item, then the item itself. A reader meeting "Const" in that name would expect something fixed, yet it is really the item read in reverse order. That mismatch is the real readability problem here.

I plan to rename temp to menuItems and menuItemConst to reversedMenuItem, so the name states where the value comes from. The loop variables entity1 become fastMenuItem in the deletion loop and fastMenu in the later delete path that clears FastMenu rows before DeleteEntity(entity.ID). The name entity1 also sits close to the method parameter entity, which invites confusion. LoadList and Load each declare a null local and assign it, then return it or its array, and the tail of Modify assigns the parameter entity and returns it. I will fold each of those into a single declaration or a direct return. In Modify, the old code also reassigned the parameter entity from Load(menuId) before returning it. Returning Load(menuId) directly gives the caller the same value.

An alternative would be to restructure Modify into two passes, one forward for saves and one backward for deletes. That would read more clearly. However, it changes the interleaving of the operations. Right now the saves and re-parenting for one index run in the same iteration as the delete for the mirrored index. Whether any ordering depends on that is something I would need to check carefully. For this task I keep the loop shape identical and only rename.

Edge cases to keep in mind. LoadList still calls ToArray on the result of an as-cast, so it throws if GetEntityList does not return a List<Menu>. I leave that unchanged rather than fold a fix into a rename. The reverse index still runs over the whole range, so every item is visited once from each direction. The deletion condition stays IsDelete with ID > 0.

The same treatment applies to related files:
- The module tree controller: a tempNode dictionary becomes nodesById, a moduleInfo local that holds a Module becomes module, and one trivial return and one null-then-assign declaration collapse.
- The menu manage UI actions: the msg temporaries go, and the ModuleTree lists list3 and list2 become matchingNodes and categoryPath, with te becoming pathNode.
- Two DTO converters: the paged list creatures becomes moduleInfos, and mode becomes dto in FastMenuItemDTO.Convert.
Other callers probably need no change, because only locals are renamed and no signatures change. A compile check across the solution still needs doing.

For tests, the behaviour worth pinning is Modify on a menu containing:
- a new parent item with new children, to confirm the children get the parent's new key as their PID;
- a deleted item that is referenced by fast menu items, to confirm those references are removed before the item itself.
The returned menu should match a fresh Load of the same ID. Load and LoadList should return the same results as before.